In OptionPopup's setLogoutButton, each of the four login-channel flags is computed as `x != null ? true : false`. The ternary adds nothing and clutters the code. The flags should read as plain null comparisons, and the logout button must behave exactly as it does now.

setLogoutButton asks STPlayDraveLioHandler.Instance for the Facebook, EveryFenreto, GooglePlus and AppleGameCenter channel IDs. It turns each into a bool by checking the ID against null and then wrapping that result in `? true : false`. Any one flag being true sends it into the connected branch. The ternary maps true to true and false to false, so it is pure noise. The comparison is already a bool, so I assign it directly. I prefer this to rewriting the four flags as a single combined expression. Keeping the named locals keeps the if condition readable, and anything further down that may use the individual flags keeps working.

Behaviour can't change. A null channel ID still gives false and a non-null one gives true, and each getter is still called exactly once. The branch structure stays as it is. Nothing else needs to change for this. If a test exists, it should check that the logout button appears when exactly one channel ID is non-null and that the other branch runs when all four are null.